Files dropped onto the main window do not start in the coordinate system chosen in the settings file. A CSV dropped with the default system set to VI is not read in VI, so its plane coordinates do not land at that system's origin. When a file is opened the other way, the settings system is applied only after loading, which also overwrites the system a KML file picked for itself, such as VII for Kyoto. Every new data window should start in the settings system. A KML file should keep the system chosen when it opens.

There are two places in the MDI parent that create a frmCalcData for a file. The first is the drag-drop path. It loops over the dropped names and, for each one, creates the child, sets MdiParent and WindowState, and calls DataFileOpen. It never assigns DefaultZahyokei, so a dropped file is read with whatever default the form has on its own, probably not iDefZakei from the settings. The second is the open-or-new path. It does assign iDefZakei, but only after NewFileMake or DataFileOpen has run, just before Show.

That ordering causes two faults. A file whose lat/long columns depend on the current system, such as a plain CSV of plane coordinates, is converted during DataFileOpen, before the settings system is in place. A KML file takes the other route: opening it asks for a system, with one proposed from the coordinates, and sets DefaultZahyokei from that answer. The late assignment then replaces the chosen system with the settings one. So the single cause is that the assignment is missing in one path and comes too late in the other.

The fix is to assign NewCalcData.DefaultZahyokei = iDefZakei right after WindowState in both paths, before anything is loaded, and to drop the late assignment. I prefer this to keeping the late assignment behind a check for KML. That check would spread file-type knowledge into the parent, and the CSV would still convert in the wrong system. Setting it first means the loader sees the right system, and any file type that picks its own system simply overrides the default. A new empty file also gets the system before NewFileMake, which should be harmless and is probably better. I still need to look at whether NewFileMake reads DefaultZahyokei.

Tests need a few adjustments. The existing settings test deletes the settings file, starts the app so the file is written with defaults, and closes the "設定ファイルエラー" box with a timer. It then rewrites the position, turns off the start-up open dialog, sets defaultkei, and starts again. I'll move that into a helper that takes the system number, so a second test can reuse it with "6". KeiDialogTojiru in FileTests is private static, and I need it to dismiss the KML system dialog, so it becomes internal.

The new test starts with the settings system set to VI. It writes a one-placemark KML near Kyoto (135.7681, 35.0116) and a CSV whose only line is "G,0,0,0". It arms KeiDialogTojiru so the automatically chosen system is accepted. Then it calls ContDragDrop through Hojo.Yobu with a FileDrop DataObject holding both paths. MdiChildren[0] is the blank start-up window, so the KML should be index 1 and the CSV index 2, in drop order.

The test checks several things. The KML window's DefaultZahyokei should be 7, which proves the chosen system survived, and its Ked cell should read "135.76810000". The CSV window's DefaultZahyokei should be 6. Its point at 0,0 should show Ido "36.00000000" and Ked "136.00000000", the VI origin, which proves the CSV was read in the settings system. The test then closes the form and deletes the settings file, as the first test does, so later runs start clean.